The "权限清空" (clear privileges) button on the web API test form does nothing when clicked: its handler is empty. A tester needs it to wipe all privileges from the controller whose serial number is entered, confirm first, and report success or failure like the other buttons do. There is also an empty, unused handler for starting real-time monitoring that should go.

Right now btn权限清空_Click has an empty body, so the button is dead. The other handlers in this form, such as btn上传全部有用时段_Click, already follow a pattern. They check that txtControllerSN is filled in, parse it as an int, and build a JSON-RPC 2.0 JObject with a method name and a params array holding "设备序列号". They send it with PushToWebWithjson using a timeout, treat an empty reply as a communication failure, then call showResult and logInfo using successIsTrue. I'll follow that same pattern rather than invent a new request path, so the log line and reply display stay consistent. I'll use method "权限清空", id 4003 and a 3000 ms timeout.

Clearing all privileges is destructive, so I'll add a yes/no confirmation built from the button's own text and return on No. Before that, I'll bail out with a message if the serial box is empty. int.Parse will still throw on non-numeric input, the same as the existing handlers. txtReply gets cleared before sending. The empty btn开始实时监控_Click handler can be dropped. Its button probably now lives in the new designer file, so I need to check that no Click wiring still points at it. A test should confirm the confirmation dialog, the request JSON shape, and that an empty reply shows "通信失败!".